The small text/value holder we use to fill combo boxes (units, item groups, rate lists) on the purchase, challan, invoice and purchase-return forms still carries the old "Weldano" product name in its class name. Every form that builds or reads those combos repeats that outdated name, so the code no longer matches the product. The class should get a name that reflects the current product, and every form that uses it should follow. Nothing should change for users: combo contents, default selections and the values written into the item grid must stay exactly as they are.

In this purchase form, the unit combo is filled with Weldano.WeldanoItem objects built from each unit's text and id. The group combo starts with an "--ALL--" entry whose value is 0, followed by one entry per item group. When a row is added, cmbUnit.SelectedItem is cast back to that class, and its Value and Text go into grid columns 8 and 9. The class itself is fine. Only its name is out of date, and because it appears in both constructors and casts, it turns up all over the form code.

I am renaming the class to AmisysItem and leaving the Weldano namespace alone. Renaming the namespace too would reach every using directive and qualified reference in the project for no functional gain. I also considered keeping WeldanoItem as an alias or a thin subclass. I am not doing that, because two names for the same combo item would let a form add one type and cast to the other. Removing the old name outright means any reference I miss fails to compile instead of failing at runtime with an invalid cast. The other forms have to follow in the same step: challan, invoice and purchase return. Invoice and purchase return use both the two-argument and the parameterless constructors, and they compare Value while searching cmbratelist. Comments that mention the old name should be updated too. I still need to check designer files and any code that refers to the type by a string name.

Behaviour should stay the same, since only the type name changes. A test should confirm three things. First, the group combo still lists "--ALL--" with value 0 first, and the configured item group is still chosen at index i+1. Second, the unit combo still holds each unit's text and id, with the first unit preselected when units exist. Third, adding a row still writes the selected unit's id and text into columns 8 and 9.